Several show/hide methods on PauseMenuController take a boolean parameter named just `p`. This covers the confirm-quit, help, options, button-positioning and connection-progress panels. The name says nothing, reads badly next to the rest of the class, and makes the methods harder to scan when the value is forwarded to SetActiveRecursively or tested in a condition. These parameters should be renamed to the project's usual naming for a generic value argument. Behaviour must stay exactly the same, and any caller that passes the argument positionally must keep working unchanged.

At the moment ShowConfirmQuitMenu, ShowHelp, ShowOptionsMenu, ShowButtonPositioningMenu and the private ShowConnectionProgressMenu each take a `bool p`. They pass it straight to SetActiveRecursively on a panel game object. ShowOptionsMenu and ShowButtonPositioningMenu also branch on it to run extra setup when the panel is shown: the bluetooth toggle check in one, and the GUILayoutCreator lookup in the other. The one-letter name gives no meaning. Other parameters in this class follow an "a"-prefixed style, so I'll rename each `p` to `aValue`. That fits the convention and makes clear this is the on/off value for the panel.

This is a pure rename. Inside each method I replace every use of `p`: the SetActiveRecursively calls and the `if` conditions. Nothing else in the bodies changes. ShowBuyPointsMenu also has terse parameters (`b`, `l`), but I'm leaving it alone and keeping this change narrow to the `p` cases. Its default-argument signature deserves a separate look.

The main risk is a caller that uses a C# named argument such as `ShowHelp(p: true)`. That would break at compile time after the rename. I still need to search the project for named-argument calls to these public methods. Positional calls, like the `ShowOptionsMenu(false)` and `ShowHelp(false)` calls inside this class, are unaffected. There is no runtime behaviour change, so no new test is needed. Compiling cleanly and having each panel still open and close as before is enough.